The charge item edit-list page no longer builds against the current shared libraries. Its membership/privilege import still points to the old Evvilio.CN.SysMembership namespace, but the permission API now lives in Dalrora.UPMS.API. The status enum values it uses (Normal and Stopped) were renamed to Enabled and Disabled. ChargeItem.Delete and ConvertToGlobal now report their error text through an out parameter rather than ref. The page should compile again and still enable, disable, delete and convert items to global exactly as before.

Today the page imports Evvilio.CN.SysMembership.API. In the batch actions it calls chargeItem.Delete and chargeItem.ConvertToGlobal, passing operater_ErrorDesc by ref. It sets status through UpdateStatus with ChargeItemStatus.Normal and ChargeItemStatus.Stopped. The sibling pages are being moved to Dalrora.UPMS.API and to Enabled/Disabled names: the charge item edit page, the gift list with GiftStatus, and the point card list with PointCardStatus. So this page breaks for the same reasons, and the fix is mechanical. I repoint the using directive, rename the two enum members, and switch ref to out at both call sites.

Switching to out is safe here. operater_ErrorDesc is already initialised to null before Delete. The callee now has to assign it, so the message shown after "删除失败：" still comes from the business layer. The ConvertToGlobal call site needs a look, to confirm the variable it passes is declared in scope. I also bring in a Config alias pointing at PRINENOR.FX.Core.Config. I expect another namespace in scope to also export a Config type, and with a bare Config the page's references would be ambiguous, so the alias keeps them pointed at the framework one. I keep the ((int)...).ToString("d") casts as they are, so the value written stays the enum's integer.

One thing I need to check is that Enabled and Disabled have the same underlying integers as the old Normal and Stopped. If they don't, the status values stored in the database would shift. A test should batch-enable and batch-disable items and assert the stored Status codes. It should also check that a failed delete still surfaces its error text.